The client end-to-end test connects to a real local server, plays a session and leaves it, but it never touches the equipment fitting editor. That leaves the editor's whole flow untested against a live server: holding the hand model on the body's humanoid rig, playing the animation bundle's idle clip, and saving the preset. The test should cover that flow, so that regressions show up in the test run rather than in a play session.

Today the test starts a `Server` on a probed assets port with a fixed seed, points the client at it through environment variables, and steps `FrameLoop` until the session is up. It then goes straight to leaving the session and checking `ClientWorldSession.TeardownCount`. I want to put the fitting checks between those two steps, while the world and rig still exist, because the editor needs the player's humanoid rig and the loaded animation bundle. Saving a preset is probably an admin-only request, so the server has to list the test user as an admin. Adding "tester" to `Admins` in `ServerOptions` does that, on the assumption that the test logs in as "tester", which I still need to confirm.

I'll drive the panel through `EquipmentFittingPanel.Open`, then `RunProbe` with "visual", "base-clip" "Idle_Loop", "save" and "confirmed". Requests to the server are asynchronous, so a small local helper steps frames while `HasPendingRequest` is true before running each probe. It uses the same 40-second `watch` budget as the other loops, so a stuck request fails with a clear message instead of hanging. The probe error goes into the assertion message, which makes it clear which step broke. Afterwards `ClosePanel` runs so the teardown check still sees a clean session. The test should pin down that the save reaches a server confirmation, not only that it was sent locally.